The user-rights view model is hard to read. In the loop that parses the stored rights byte array, the locals are called userRightItemType, userRightItemType2 and userRightTreeViewItemValueType, so a reader cannot tell which byte is the mode, which int is the item type, and which byte is the value type. In the method that builds the default rights tree, the root rights are called item01, item02, item03, item04, item06 and item08. These names hide which area each child belongs to. I want names that say what each value is. Behaviour, byte layout and the tree contents must stay exactly the same.

The parsing loop walks data one entry at a time. It casts the first byte to UserRightItemType and advances i by one. It then reads an Int32 with BitConverter.ToInt32 at i, casts that to UserRightItemType as well, and advances by four. It looks the item up with rights.Get and, if the item is found, casts data[i] to UserRightTreeViewItemValueType, assigns it to ValueType and switches on it. The loop counter also advances past that byte, so each entry takes the 6 bytes the existing comment describes. Both of the first two values have the same enum type, so the trailing "2" is the only thing that tells them apart. That is exactly where a future reader could pass the wrong one to Get.

For the leading byte I'll use storedMode. It is read and then not used anywhere in the visible part of the loop. The name says what it represents in the stored format without implying it drives any logic. I'll name the Int32 itemType, since it is the key passed to rights.Get. The value-type byte becomes valueType, and it is reused in both the assignment and the switch. I considered dropping the unused first local altogether. But keeping it documents the byte layout, and removing it risks someone "simplifying" the index arithmetic. So I'll only rename it and leave the i += 1 and i += 4 steps untouched.

In the default-tree builder, each root is the return value of rights.AddUserRight over CreateUserRightLevel1, and its children are attached with the two-argument overload. The numeric names skip 05 and 07. That gap is unclear and invites questions about whether something is missing. Naming each root after its area removes the question: keyListRight, cylinderListRight, lockChartRight, jobListRight, personsListRight and settingsRight. The Settings root keeps its different third argument, and its comment about FullYes starting unchecked stays in place. Every CreateUserRightLevel1 and CreateUserRightLevel2 call keeps the same item type and the same boolean arguments in the same order. Only the parent variable name changes, so the tree is identical.

Edge cases are about not changing semantics by accident. The rename must not touch the i increments, the rights.Get null check, or the comment about skipped unknown types that keep their 6 bytes so later entries stay aligned. The switch cases on HideNo and the other values must stay as they are. Value types that fall outside the handled cases still end up in ValueType with no check flag. I also need to make sure no new name collides with an existing identifier in these scopes. valueType and itemType are plausible field or parameter names elsewhere in the class, so that still needs a look before I settle on them.

The same naming clean-up is happening in the cylinder list move-down command and in the lockchart control. There, tmp, si, sii and val get descriptive names. So this file fits a broader readability pass, not a standalone fix. Nothing outside these two methods should need to change, because all the renamed identifiers are locals.

A test should pin down that parsing is unchanged. It would serialize a known set of 6-byte entries and parse them back. The set should include an item type that is not in the default tree, which checks that the entries after it still line up. It should then assert each item's ValueType and check flags. A second test should build the default tree for a user and assert the root order, each root's children, and the Settings root's distinct flag, so a mis-parented child would be caught.